The RTF-to-HTML conversion code in PSTRepairWizard is hard to read. It compares characters against raw numeric codes like (char)34 and (char)92. It wraps a boolean expression in a redundant `? true : false`. It builds the text string by first assigning an empty string and then overwriting it. The cleanup should make these spots self-explanatory while keeping the conversion output exactly the same.

Right now `GetText` sets `text` to an empty string and immediately overwrites it with `new string(localRTF)`, so the first assignment does nothing. The quote-counting loop checks `localRTF[currentIndex] == (char)34`. `IsHTMLChar` and the escape check compare against `(char)92`. `IsHTMLChar` also ends in `? true : false`, which returns the condition's own value. None of this is wrong, but a reader has to remember that 34 is the double quote and 92 is the backslash. The XML comment on `IsHTMLChar` even has to explain "backslash (92)".

I'll use the character literals `'"'` and `'\\'` in place of the casts. They compile to the same values, so comparisons and behaviour don't change. I'll return the boolean expression directly, initialise `text` in one statement, and drop the "(92)" from the comment since the code now says it.

The main risk is writing the backslash literal wrong. It has to be `'\\'`. Existing conversion tests, if any, should still pass unchanged. Probably worth having one input with quoted strings and escaped braces to confirm that `~` masking and the quote counting are unaffected.